The class that pays battle game money is named `gamepay`, and its shared instance is `_gamepay`. Both break the usual C# naming rules the rest of the code follows, which makes call sites read oddly. Give them conventional names and keep game money paid out the same way.

In the `GiftType.GameMoney` branch, `BulletShotRegistry` sets `BattleManager.gm` to the reward number. It then checks that the static `gamepay._gamepay` is not null before calling its `Add(reward.number)`. The class is being renamed to `GamePay` with a static field `instance`. That means this call site has to follow, or it stops compiling. The comment in the `ExpUsed` case also mentions "gamepay" by name, so I'll update it to read `GamePay` and keep the wording consistent.

I'm keeping the null check and the field-based static instance as they are. Turning it into a property or a lazy singleton would change behaviour, and this is only a rename. Other files that refer to `gamepay` or `_gamepay` probably need the same update, so I'll search the project. A good test triggers a `GameMoney` reward and checks that `GamePay.instance.Add` receives `reward.number` and that `BattleManager.gm` matches it.